A hit's camera shake should fade out over its configured time and not stop abruptly or linger. Today nothing checks that a shake from a screen-shake row weakens steadily and then returns the camera exactly to where it rested. This behaviour needs a test so it cannot regress.

The test file already covers hits through ModFight.Hurt, with decals and timers among the cases. Nothing pins down how the camera behaves after a hit that carries a screenShakeID. The comment I plan to write says row 1 fades over half a second. That means after the first frames the offset from the resting localPosition should be clearly visible, a little later it should be a small part of its range, and once the time has fully passed it should be zero. I still need to check that the shake code actually scales its amplitude down over time and restores the exact resting position. If it does not, this test will expose that.

I spawn a wolf with Game.Spawn(101, …) after StartOnGround. I let two frames settle and record Camera.main's localPosition as the rest position. Then I hurt the wolf with a FightInfo from Player.Instance that has negative damage and screenShakeID 1. Three assertions follow. After two frames the offset is above 0.2. Five frames later it is below 0.1, and the message includes the position for diagnosis. Ten more frames on, the position equals rest exactly, which catches any offset that never clears. The thresholds assume row 1's amplitude and frame timing, so those need confirming against the table. Only the test file changes.